The countdown tests check the add-in's two display states unevenly. The countdown cases go through a shared helper, but that helper never checks the phrases timer's interval. The greeting case spells out its own assertions inline and never checks the days timer's interval. Each state is therefore verified against a different subset of the label, tree-image and timer settings. I want both states held to the same complete check of which labels show, which tree image appears, and which timer runs at which interval. That way a change to either state can't slip past half of the tests.

Right now the test class has a helper, AssertCountdown, that takes the running Outlook and the expected countdown text. It checks that text on labelDaysTimeValues, that labelDaysTimeValues and labelLeft are visible and labelGreetings is hidden, and that the tree panel's top-left pixel is opaque (image 0). It also checks that timerDays is enabled with a 1000 interval and that timerPhrases is disabled. The greeting theory does not use the helper. It repeats the mirror image inline: greetings visible, the other two labels hidden, a transparent pixel (image 1), timerPhrases enabled with a 60000 interval, and timerDays disabled.

The two sets of checks have drifted. The countdown path never asserts the timerPhrases interval, and the greeting path never asserts the timerDays interval. Both states really describe one form configuration toggled by a single condition, so the checks belong in one place, parameterised by which state is expected.

I'll replace the helper with one that takes a boolean, countdown. Each visibility and enabled flag becomes an equality against countdown or its negation, and the pixel alpha is 255 for countdown and 0 for the greeting. Both intervals, 1000 and 60000, are asserted unconditionally. I am assuming the form sets them regardless of state. If it only sets one interval in one branch, the tests will now fail and expose that, which is what I want. I'm deliberately leaving the expected text out of the helper. The countdown string and "left until Christmas" apply only to one state, and the greeting text only to the other, so each test asserts its own text right after calling the helper.

The alternative would be to keep AssertCountdown and add a sibling AssertGreeting. That would keep two lists that can drift again, which is exactly the problem now. One boolean helper makes the symmetry explicit.

The three call sites have to change. The fixed-date countdown test, the CountdownRules theory and the greeting theory each call the new helper with countdown true or false and then assert their label text. In CountdownRules the single-statement using body needs braces because it now holds two statements. The tests should pin down that exactly one of the two label groups is visible, that the tree image matches the state, that exactly one timer is enabled, and that both timers carry their expected intervals in either state.